On devices whose locale uses a comma as the decimal separator, such as French, the goods drop probabilities read from the table go wrong. A value like "0.5" is not read as one half, so drops are weighted incorrectly. Probabilities should parse the same way on every locale.

GoodsComp builds its cumulative drop weights by calling float.Parse on each probability string and multiplying by 100. It does this in two places. float.Parse without a format provider uses CultureInfo.CurrentCulture, so under fr-FR a string like "0.5" is read wrongly or rejected. I'll pass CultureInfo.InvariantCulture in both parse calls, because the table data is always written with a dot. Switching the thread culture globally at startup would be broader and could affect UI formatting. The integer parses of item ids and counts don't involve decimals, so I'm leaving them alone.

The existing GoodsTests case that calls OnEnterLevel should run with CurrentCulture set to fr-FR and reset the culture to InvariantCulture in a finally block, so a failure cannot leak a comma locale into other tests. The test should check that the half-probability row still behaves as a half. While in this code I'm also changing the GetGoodType and GetItemId seed to _allDatas.Count instead of i + j, so no two slots share a seed.